On a first start, the desktop builds the FendeVan catalog from its migrations, but the catalog ends up with no permission category. DesktopClaimsProvider stores the signed-in agent's permissions under category id 1, so that save has nothing to attach to. The seed should create that category.

Today the seed method adds only the guest role and the guest agent. A freshly migrated catalog therefore has an empty PermissionCategories table. DesktopClaimsProvider saves the agent's permissions under category id 1, so on a first start that reference points at nothing. I will add a seeding step, called next to the existing ones, that adds a single category named "Illustration" only when the table is empty. An empty table plus an identity key should give id 1 to the first row, though I should check that the key is seeded at 1. Guarding on Any() rather than checking for the name keeps reruns of the seed from adding duplicates, and it leaves an existing catalog's categories alone. The trade-off is that a catalog whose categories were all deleted would get a new row whose id may not be 1.

The method is public static, the same shape as the other helpers. A test that starts from a deleted FendeVan catalog should pin down that after migration exactly one category exists, with id 1 and name "Illustration". It should also show that saving the claims then succeeds. The new start test does both, since it deletes the catalog first and then saves the agent and token.